Ticket and voucher printing on the kiosk is fragile after failures. If the header image for the ticket number cannot be produced, the print handler crashes instead of printing the rest of the ticket. When sending to the printer fails, or an exception occurs mid-print, the communication channel can be left open. After a printer reset the printer object is unusable, and the voucher routine gives the caller no error text. Printing should tolerate a missing header, always release the port on failure, keep working after a reset, and report why a voucher failed.

In the print-page handler, headImage is only assigned inside the block that reads the QR stream. It is then passed straight to e.Graphics.DrawImage. If that image is never built, DrawImage gets null and throws, and the whole ticket is lost. I'll guard the draw so that the date, time and other text still print without the header. That is simpler than inventing a placeholder image.

In the voucher path, the catch closes the port with CloseComm(ref sMessage) and logs ex.Message. But sMessage ends up holding whatever CloseComm wrote, not the real failure, so the caller probably sees a misleading message. I'll assign ex.Message to sMessage after the close. Elsewhere, when SendBuffertoPrt returns false we throw without closing the port. Another catch rethrows without closing it either. I'll call CloseComm before throwing in both places, so the next job can open the port again.

The reset routine sets TMPrinter to null after ResetPrinter. Any later call on TMPrinter, including the CloseComm calls I'm adding, would then throw a NullReferenceException. I'll replace it with a fresh EscPOSPrinter instance instead. Other code that relied on the null state still needs a look.

Tests should cover printing with no header image, a failed buffer send that leaves the port closed, a voucher exception that surfaces its own message, and a print call after a reset that doesn't hit null.